Queued contributions only record an attempt count, a creation time and a sent flag, so a refused package is retried without any schedule and is never set aside. The outbox should hold a refused package back until a later retry time, park one that keeps failing, and let the dialog report parked items and the last error.

Right now the coordinator enqueues a contribution by building a UserContributionOutboxItem with AttemptCount 0, CreatedAt now, no LastError and Sent false, then saves the queue and calls Flush(now). That shape has no notion of when an item is next due or of it being parked. The item type is being reshaped around attempts, nextAttemptUtc, lastError and parked, so this call site has to use the new parameter names. Passing now as nextAttemptUtc keeps a fresh package due at once, so the Flush that follows the enqueue should still try to send it straight away. The builder call also needs updating: EstimateUserContribution.FromEstimate now takes zestPriceEdits and labourNormEdits in place of the older, longer names, and the values passed stay the same.

I am keeping named arguments rather than positional ones so that the next reshape fails at compile time instead of silently swapping two booleans or two dates. Flush has to leave the queue untouched when there is no transport or consent is off. Tests should pin down four things. A newly enqueued package is sent by that same Flush. A refused package stays queued with its error. A package past the retry limit shows up in the parked count. The status line names the last non-empty error.